The equipment audit trail report has several problems. The downloaded PDF often has stray text and page HTML after the PDF data, so some viewers reject it or flag it as damaged. The header logo is drawn many times on each page, inside text blocks, which makes the page content invalid for strict readers. When the reviewed report is opened with the status already set to "R", it wrongly shows the approved report. A failed run can also leave partial PDF headers on an error page. The report should be clean, valid, and show the right variant every time.

Today the page load treats the reviewed report as selected only when Session["RAATStatus"] is exactly "0". Any other value becomes "A". The comment says the value is rewritten only on the first load, so that postbacks keep "R" or "A". But if the page loads fresh with the session already holding "R", for example when it is reopened or a caller passes "R" directly, the "0" check fails and the user gets the approved report. I'll accept "R" as well as "0" for the reviewed branch. "A" and any other value still go to approved, and the comment needs to match the new condition.

The output path has two faults. After pdfDoc.Close(), the code calls Response.Write(pdfDoc). That writes the Document object's string form into the stream after the PDF bytes, so it adds junk text rather than PDF content. The page then goes on through its normal lifecycle, and its markup lands after the PDF too. I'll drop that write, keep the Flush, and then set Response.SuppressContent and call CompleteRequest on the application instance. I prefer CompleteRequest to Response.End because it skips the rest of the pipeline without raising a ThreadAbortException. That exception would land in the broad catch and show the error image even after a good report. The Dispose of dsReport stays where it is.

In the catch block, the page currently just swaps imgProcess and imgDataSet. I'll clear the response headers and content first, so any PDF content type or disposition headers set earlier don't force the HTML error page out as a download. This only helps when the failure happens before anything is flushed. Once Flush has run, the headers are already sent, so the likely useful case is an exception while the document is being built.

In the header event handler, the logo image is added with AddImage while a text object is still open, because EndText comes after AddImage. PDF does not allow image XObjects inside a BT/ET block. On top of that, almost every later text segment in the header, one per label and value, calls headerPdfCB.AddImage(imghead) again inside its own text block. That stamps the same logo at the same absolute position many times per page and makes the file bigger. I'll move EndText ahead of the single AddImage after SetAbsolutePosition, and remove the repeated AddImage calls from the other segments. Each of those segments keeps its BeginText, font, matrix, ShowText and EndText order unchanged. The absolute position uses document.PageSize, so the logo stays where it is.

I'll also check the rest of the handler for any other AddImage or graphics call that sits between BeginText and EndText. Width tracking through currentLine_X_Size doesn't depend on the image, so the text layout stays the same.

For tests, I want several checks. The response body should begin with the PDF header and end at the trailer, with no trailing text or HTML. Each page's content stream should contain the logo image exactly once, and that use should sit outside any text object. A load where the session already holds "R" should produce the reviewed report name, and a load with "0" should still do the same. A forced exception during generation should return the page with the error image and no PDF content type.